The bridge script still imports Boo.Lang.Runtime and carries clutter: doubled parentheses around simple conditions, and a throwaway float that holds the next y position before it is written into a copied Vector3. The same runtime import runs through several other scripts in the project. We want this file, and the others, to read as ordinary Unity C# with no dependency on that runtime library. The bridge must raise, lower, clamp and play sound exactly as it does today, so later edits are easier and the assembly no longer needs the Boo runtime.

Right now Update sets up to true when traffic.num is 1 and to false when it is 2, and any other value keeps the last direction. Going up, it checks whether bridge.localPosition.y has reached 15. If so, it snaps any overshoot back to 15. If not, it computes tempY1 as y plus 2 * Time.deltaTime, copies localPosition into raisedPosition, assigns tempY1 to its y and writes it back. Lowering mirrors this with the stop at 0 and tempY2. The sound is restarted only when it is not playing. Nothing in this file calls into Boo.Lang.Runtime, so the using directive is dead weight.

I will drop the import and the redundant parentheses, and I will fold each temp into a compound assignment on the copied vector (+= and -= of 2 * Time.deltaTime). The copy-modify-writeback pattern has to stay, because localPosition is a struct property and its y cannot be assigned in place. Reading y from the copy gives the same value as reading it from bridge.localPosition just before, so the result does not change. The bounds stay as they are: the inclusive >= 15 and <= 0 for stopping, and the strict > and < for snapping.

The other scripts that drop the same import get similar tidying, such as removing casts to Component and replacing RuntimeServices.EqualityOperator with a plain null check. Any file that still uses a Boo helper probably needs a look before the reference can go. A play-mode test should pin down that with num 1 the deck reaches and holds y 15, with num 2 it returns to 0, and any other value keeps the last direction.